In build mode the grab-part tool does nothing useful on its own. Clicking a door or a part on the selected ship should pick it up, so it can be moved somewhere else while keeping how it was held relative to the cursor. A part should also keep its rotation and settings. The original should disappear only once the grabbed item is placed. Repositioning a door or part should not mean deleting it and rebuilding it by hand.

GrabPartState already has a GrabbedState slot and an OnGrabStateExecuted handler that keeps the grab while append-selection is held. What it lacks is input handling that fills that slot. I am overriding InputImpl. When something is already grabbed, it forwards input to the grabbed brush. Otherwise it sets the grab cursor. On a UseTool press that the GUI has not consumed, it looks on the single selected ship for a door under the mouse first, then for a part. Doors are checked first because they sit on part edges, and a click there would otherwise hit the part underneath.

For a door, I build a DoorBrushState with the door's rules, the offset from the cursor to the door's centre, and its old location. DoorBrushState takes the original off on its first placement only. For a part, I build a PartBrushState with rotation, centre offset and old location, and pass metadata whose predicate matches that exact part so its settings carry over. I reuse the existing brushes instead of writing a separate mover, so validity, overwrite, mirroring and cost behave exactly as in normal placement.

Tests should pin down several things. Clicking an empty cell grabs nothing. Door priority wins over the part. Grabbed items keep their offset and rotation. The original is removed only when the item is placed.